The Card class has noisy code. GetCardCategory copies `this` into a local before its type checks. CompareTo aliases both operands as `me` and `youHey`, which makes it hard to see which comparisons run descending. I want this tidied so that sort order and category results stay exactly the same. It belongs to a wider naming cleanup, including the deck-storage helpers in DeckManager.

Right now GetCardCategory stores `this` in a local `card` and tests that against Production, CityUpgrade and SpecialAttack, falling back to RESOURCE. CompareTo copies `this` and `other` into `me` and `youHey`. It then orders by category ascending, Rarity descending (other first), PopupTitle ascending, CardLevel descending (other first), and finally CardTypeID ascending. Nothing here is broken. The aliases just hide the one subtle part, which is that rarity and level are reversed. The locals can go, and I can use `this` and `other` directly. I have to keep operand order exactly: `other.Rarity.CompareTo(Rarity)` and `other.CardLevel.CompareTo(CardLevel)` stay reversed, and the other three stay ascending. Swapping any of them would silently change deck sorting.

Alongside this, DeckManager's StorePlayerHand, StorePlayerHandLocally and LoadPlayerHandLocally really deal with decks. I'm renaming them to StorePlayerDeck* and LoadPlayerDeckLocally, and renaming the misleading `userID` local to `playerName`. The PlayerPrefs key stays "deck" plus the player name, so saved data still loads. Every caller of the old names, probably in other files, has to be updated. A test should sort a mixed list of cards and assert the same order before and after.